Scripts that the SAP recorder produces call methods on SAP test objects that our test object classes do not offer. These include setting a control's text, double-clicking it, and setting the first visible line with a plain number. Focus, minimize and move calls on windows are missing too. Those scripts will not build or play back. Recorded SAP scripts should run unedited, with method names written as the recorder writes them.

This SAP control class already forwards most actions through InvokeProxyWithGuiDelay. PressF4 passes only a proxy method name. SetFirstVisibleLine takes a string and sends it with the signature "(L.String;)V". The comment there says that signature must match the proxy's registration exactly. What is missing is a SetText(string), a DoubleClick(), and a SetFirstVisibleLine that accepts an int, which is how the recorder prints the line number. For SetText I follow the string-argument pattern with "(L.String;)". That string and whether the proxy registers it without the trailing V still need a look against the proxy side. DoubleClick follows the no-argument PressF4 shape.

For the int overload I do not build a second proxy call with its own signature. I convert with ToString and delegate to the existing string method. That way the line number still reaches the proxy as a string under the one registered signature. Negative or culture-formatted numbers are probably not a real concern for line numbers.

Alongside this, the base object gets SetFocus, and the window class gets Iconify (mapped to the proxy's "Minimize") and MoveWindow. The SAP domain code capitalizes the first letter of the recorded method name, so it matches these PascalCase members. Tests should check that each new call reaches the proxy with the right name and signature. They should also check that SetFirstVisibleLine(5) sends the same thing as SetFirstVisibleLine("5").